The inventory grid's business-rule check is fragile. A non-numeric quantity or acreage, or a very long digit string in a range-checked field, throws an exception, so the remaining rows go unchecked. A CirculateType value with stray spaces slips past the circulation-type rules. Removing invalid rows also relies on whatever field errors the last Check run left behind, so rows the user has since fixed or broken are handled wrongly. Bad input should be flagged in the grid without aborting the check, and row removal should reflect the grid's current state.

The row-removal action calls only CheckBusinessLogic, then filters the table down to rows whose CheckInfo says "OK". CheckFieldValid is not rerun, so CheckInfo may still hold field errors from an earlier Check. If the user edits cells in between, rows that are now clean can still be dropped, and rows that have gained field errors are not caught by a fresh field check. I want that action to run CheckFieldValid on dgvInventory and SaaSInventoryList first, then CheckBusinessLogic. I combine them as "CheckBusinessLogic() && re" so the business check always runs, even when the field check has already failed. Short-circuiting the other way would leave business-rule rows unmarked. Because the business check fills CheckInfo only when it is empty, the field message probably wins on rows that fail both. That is acceptable, but I still need to confirm how CheckFieldValid resets CheckInfo between runs.

Inside CheckBusinessLogic, CirculateType is read a second time without Trim, so "按整数流通" with surrounding spaces fails the exact Equals comparisons and the integer-quantity rule never fires. Trimming that read fixes it. The same applies to the CIRCULATETYPE_SQUARE comparison later in the method, which uses the same variable.

EnterQuantity goes through Convert.ToDecimal. That throws on DBNull, on non-numeric text and on an empty string. The exception reaches the caller's catch, so every later row is left unchecked. I switch to decimal.TryParse on string.Concat of the cell value, which gives an empty string for null or DBNull, and leave the quantity at 0 when parsing fails. Malformed text is the field check's job, and now that the field check runs first in the removal path, it has already been flagged there. The acreage zero test has the same problem with Convert.ToDouble, so I guard it with double.TryParse. A value that does not parse now skips the "acreage is zero" flag instead of crashing. I still need to check that an empty or garbage acreage on a square-type row is reported somewhere, probably by CheckFieldValid. Otherwise that row could pass.

In CheckFieldValid, the range check calls Convert.ToInt32 on any string that passes IsInteger. The length check does not stop a too-long value from reaching that call, so a digit string above int.MaxValue throws OverflowException. I use int.TryParse and treat a parse failure as out of range, which paints the cell red and writes the error like any other violation. Both limits being "0" still means no range check. The limits themselves still go through Convert.ToInt32, which is fine because they are configured values, not user input.

I am not simply wrapping each row in try/catch. That would hide real failures and still give the user no message on the offending cell. Parsing in place keeps the flow linear and lets each bad value surface through the existing red-cell and CheckInfo path.

Tests should cover these cases. A non-numeric EnterQuantity on an early row must not stop later rows from being checked. " 按整数流通 " with 3.5 must be flagged, while 3.0 passes. A square-type row with acreage 0 must still be flagged. A twelve-digit value in a range-limited column must be marked red, not throw. The removal action must drop rows with current field errors and keep rows fixed since the last Check.